Several rough edges in the main window need fixing. A failed power-source connection, such as a resource that cannot be opened or a bad baud rate, fails silently and the status bar keeps its scanning text. A corrupt replay archive leaves the window disabled. Serial sessions opened to set the baud rate are never released. The report viewer remembers the dialog's starting folder, not the folder of the file picked. Closing with an empty or non-numeric number box saves that text, which start-up then fails to parse. Every failure should be reported clearly, and saved settings should stay usable.

I'll start with the connection paths. The configure handler and the reconnect routine both wrap the VISA work in a try whose catch is empty. The comment in the reconnect routine says so directly: any failure ends in the empty catch with no message, and the status keeps the scanning text. An unanswered ID query already has its own handling: the "Power Source Not Found" warning, a red toolStripStatusLabelConn, and "   Connection Failed ...". An exception should end the same way. I'll put that same handling in both catch blocks. I'll also clear globalVar.bSourceControlFlag there, so a dropped connection no longer counts as source control. I prefer this to adding a new message, because the user sees one outcome for "not connected" whatever the cause. A test that configures with an empty resource name should then get a second "Power Source Not Found" dialog and the "Connection Failed" status.

In both places a NationalInstruments.Visa.SerialSession is created only to set BaudRate and is then dropped without being disposed. The port probably stays held until the finalizer runs, and that can get in the way of the OpenConnection call that follows. Wrapping each one in a using block releases it as soon as the baud rate is set. If Int32.Parse throws on a bad sBaudRate, the session is still disposed, and the exception reaches the catch I'm filling in.

The replay path deletes any earlier extraction and then calls UnZipRawAsciiFile with nothing around it. Before that point the form is disabled and the cursor is set to busy. A corrupt archive, or an entry that already exists under another name, throws from there, and the window is never given back. I'll catch the exception at the call site. The handler sets this.Enabled back to true, puts Cursor.Current back to Cursors.Default, shows the exception message under "Replay File Error", and returns before "Replay Mode" is set. I'm catching at the call site and not inside the unzip routine because only the caller knows which UI state it changed.

The report viewer stores openfileDialogRtfReport.InitialDirectory in sViewReportFilePath. That is only where the dialog started, so if the user browses to another folder, that folder is lost. Path.GetDirectoryName of FileName records where the chosen report actually is.

The settings save writes twelve number boxes to HARMONICTEST as raw text: test voltage, frequency, time, temperature, humidity, and the rated and dimmer fields for both standards. Start-up parses these as numbers, so an empty box saved on close breaks the next start. I don't want to block closing or reset the box. The user can leave it empty for the rest of the session; it just isn't written. I'll map each key to its TextBox and save only when double.TryParse succeeds, so a box with no number keeps its earlier registry value. TryParse uses the current culture here. That probably matches how start-up reads the values, but I'll check. The non-numeric fields (equipment, comments, customer, operator) still save as they did. I'll need System.Collections.Generic for the dictionary.

For tests, I'll clear txtTestFreq, txtTestTime and txtTestVolt, press Return in each, and check that each box stays empty. Then I'll stop and restart the form and check that the boxes show the numbers saved earlier. The connection test and the replay-error handling should also be checked, each against its own message.